Every test class that needs the game server repeats the same setup: it starts a local host, points the game's server URL at it, and stops it on dispose. Each class also writes its own copy of "go from Title to Lobby", "close all popups" and "what popup is on top", with slightly different names. Classes that never start a server leave the server URL at whatever the last class set. I want one shared way to run tests against a server, with the common lobby and popup helpers available everywhere. The social tests should use it, and the submenu test should also check that the menu stays open.

Right now the social test class derives from GameTest and owns a GameServerHost field, started on port 0. Its constructor sets GlobalSetting.ServerUrl to host.Url, and it overrides Dispose to stop the host. It also defines a private EnterLobby(params string[]) that logs in with Facebook read permissions when any are given, loads Title, waits for the Lobby scene and runs until idle. Next to that sit a CloseAllPopups, direct reads of PopupManager.Instance.CurrentPopupType, and a generic At<T>(path) lookup. The lobby and event test classes carry near-identical copies under other names, such as Login, CloseAll and Top. The repetition is the problem. A further issue is that GameTest itself never resets ServerUrl, so a class without a server quietly inherits whatever address the previous class used.

I'm putting the shared pieces into the base. GameTest gets a static EnterLobby(), TopPopup, CloseAllPopups and a slot helper, At(x, y). It also points ServerUrl at an address where nothing listens, so "no server" is a stated default and not leftover state. The server lifecycle moves into a ServerGameTest subclass that probably owns host, sets the URL and stops it on dispose. I'm not adding a flag on GameTest to start a server optionally, because a separate base makes the dependency visible in each class declaration. The constructor here then only clears notice_text and help_gid on host.State.

In this file, the guest case is now the base EnterLobby() with no arguments. The signed-in case becomes a small static wrapper that logs in with the given permissions first and then calls EnterLobby(). Under the old helper, calling with no permissions meant a guest. Under the wrapper, permissions are always passed, and the tests that want a guest call EnterLobby() directly: S3 and the game-start league list test. CloseDownTo switches to TopPopup.

I'm dropping the local At<T>(string). The base now has an At(int, int) for board slots, and a same-named generic string lookup in a subclass would make the name mean two different things. The one caller, the ranking send button, can do Commands.Find(...).GetComponent<Button>() inline. The imports for SceneManagement go away with the moved helper. The "S6_" prefix on the game-start league test is dropped, and S3's name now says the menu is left open.

Some edge cases need checking. AFailedSendLeavesTheButtonToTryAgain calls host.Stop() partway through. The old Dispose stopped it again as well, so the shared base's dispose presumably hits the same double stop. I still need to confirm that ServerGameTest tolerates it. The lobby and event test classes should get the same migration: Enter should call EnterLobby(), and Top() and CloseAll should become TopPopup and CloseAllPopups. Any other classes that still set ServerUrl themselves should be looked at. Anything relying on leftover ServerUrl state will now fail to connect, which is the point.

For tests, the existing social facts must pass unchanged in behaviour. That covers the friend-permission popup going to PopupConnectionLost offline, the inbox accepting lives and rewards, ranking order and sending, and the help popup clearing help_gid. S3 gains one pin: after switching from the message panel to ranking, menu.subMenuState is UILobbyRightSubMenu.SubMenuState.Open. That shows a toggle between panels switches content without sliding the menu shut.